The relation grapher in the debug forms hangs or runs out of stack when depth is set to zero (unlimited) and the occurrence relations contain a cycle. An occurrence whose master or slave chain loops back to itself is expanded again and again. An unlimited walk should still end, expanding each occurrence once per direction, so cyclic data can be graphed.

Today AddRelationsRecursive stops only when the occurrence is null or has no entry in the relation holder, or when the depth budget runs out. The comment in the loop over StartOccs says zero means unlimited, so with depth zero nothing limits the recursion. Any cycle in __masterRel or __slaveRel therefore recurses forever. Limited depths already end on their own, so I only guard the depth == 0 case. That leaves bounded walks behaving as they do now, including revisiting shared nodes within the budget. This assumes the recursion passes depth 0 down unchanged in unlimited mode, which I should confirm in the rest of the method.

I keep a HashSet of BaseOccurrence on the creator and skip an occurrence if Add returns false. The check sits after the holder check, so occurrences without relations are never recorded. I clear the set before each direction's walk for each start occurrence. The master walk must not suppress the slave walk, and one start occurrence's walk must not hide nodes from another's. Equality on BaseOccurrence is probably by reference, which is fine here. A test should build a two-node master cycle, run with DepthMasters 0, and check that it finishes and that each node appears once.